The receipt report classes can't be stepped into with the debugger. When a receipt layout fails to load, or a section comes back wrong, breakpoints inside the resource-name properties, the numbered section accessors and the caching properties of the cached wrapper are never hit. The debugger skips straight over them. That makes the classes opaque exactly where problems show up, such as a resource name out of step with the embedded .rpt, or a section name that doesn't match its index. I want every member of these classes to be debuggable like normal code, with no change to how the reports behave or appear in the designer.

Right now every property in CR_XI_RECEIPT_TRANSPORT_BILLING carries DebuggerStepThroughAttribute. That covers ResourceName, NewGenerator, FullResourceName and the Section accessors. The three ICachedReport properties on CachedCR_XI_RECEIPT_TRANSPORT_BILLING carry it too: IsCacheable, ShareDBLogonInfo and CacheTimeOut. The attribute tells the debugger to step over the member and not to stop on breakpoints set inside it. The getters themselves are simple. ResourceName returns a fixed .rpt name, FullResourceName returns the "TowAdmin."-prefixed name, and NewGenerator returns true. Each Section accessor reads a fixed position in ReportDefinition.Sections.

That simplicity is deceptive. The doc comments say the name numbers and the positions diverge from Section16 onward. They also say a rename of the file or the namespace that isn't carried into FullResourceName leaves the layout unresolvable. Those are the places where I'd want to stop and inspect what comes back. With the attribute in place I can't, so a failure only shows up later, somewhere in ReportClass or in the caller.

The fix is to remove the attribute from every one of these members and touch nothing else. On the Section accessors the attribute shares a block with System.ComponentModel.Browsable(false) and DesignerSerializationVisibilityAttribute(Hidden). Those two must stay, because they keep the sections out of the property grid and out of designer serialization. So the attribute list has to be rebuilt with the opening bracket on the Browsable line and the existing line continuations kept, so it still parses.

I considered other routes. One is to tell people to turn off "step over properties" or Just My Code in their debugger. That doesn't help, because the attribute is an explicit instruction in the code. Another is to swap in a different debugger attribute, but that would still hide the code to some degree, and full visibility is the point. A third is to strip it only from the accessors that seem risky. That leaves an arbitrary mix, and I'd rather every member behave the same.

The same attribute appears on the matching members of the sibling receipt classes: CR_XI_RECEIPT_TRANSPORT_RO, CR_XI_RECEIPT_TRANSPORT_BILLING_SB and CR_XI_RECEIPT_IMPOUND_SO_SB. They get the identical treatment so the report classes stay consistent. I should also check the remaining members of the cached wrapper classes, probably including whatever creates the report instance, for any leftover occurrences. Because these files follow a designer-style pattern, re-saving a report in the designer may regenerate them with the attribute back in place. That needs checking, and a note if it turns out to be true.

Behaviour must not change. The returned strings, the Section indices, the cache flags and the timeout all stay exactly as they are, and only debugger metadata changes. A test should use reflection over each of these classes to pin down three things. First, no member carries DebuggerStepThroughAttribute. Second, each Section property still has Browsable(false) and DesignerSerializationVisibility.Hidden. Third, ResourceName, FullResourceName and NewGenerator still return their current values. For the cached class, the test should confirm that IsCacheable still returns True and ShareDBLogonInfo still returns False.